Several small defects in the document form are still open. When an operation's data is encrypted and the user agrees to decrypt it, the receipt text shown afterward is stale. In one place the wrong buffer is also passed for decryption. The save dialog's default extension is set to the whole file name rather than the extension. Clicking a link can trigger launch handling for relative link text that does not form a proper URI. The goal is for decrypted receipts to display their refreshed contents, for saving to propose the correct extension, and for only absolute links to be handled.

In the decryption-confirmation branch, the code fetches `card_data` through `GetReps.GetCardJournalData`. It then passes `data` to `DocPropsHelper.ProcessNeedDecryptException`, although the bytes just fetched for this row are `card_data`. I'll pass `card_data` there. In that branch and in the similar one further down, the code re-parses with `DocOpParser.ParseOpBlock(card_data)` because CARDCODE may have changed, but it throws the result away. The point of re-parsing is to refresh the receipt text, so I'll assign the result to `msgText`, which is presumably what gets displayed. I still need to check that `msgText` is in scope at both places and that nothing later overwrites it before display.

For the save dialog, `DefaultExt` is set to `row.FILENAME`, but it expects only an extension. An `ext` value is evidently already available in that method, so I'll use it. `FileName` keeps its combined path. I should make sure `ext` is in the form the dialog expects, with or without a leading dot.

For link clicks, `Uri.TryCreate` with `RelativeOrAbsolute` accepts relative strings. Reading `IsFile` on a relative Uri throws. Restricting to `UriKind.Absolute` also matches the comment that only http and https links are launched, and relative text is simply ignored. Worth testing: decrypting an encrypted operation updates the displayed text; the save dialog proposes the right extension; clicking relative link text neither throws nor launches anything.